Ship vitals carry no way to express damage-type resistances, weaker flanks or a weaker rear, or whether a shield gate is armed. So every ship takes kinetic, thermal and explosive hits the same way, and it makes no difference where a shot lands. Designers need frames to differ in these respects, and the damage resolver needs the data to read. Existing ships and call sites must behave exactly as they do now unless a designer opts in. Several callers that build vitals with wrong argument names also need fixing.

Right now FrameVitalsState holds shield and hull points, defense, evasion, the recharge rate, the remaining recharge delay and the base recharge delay, and nothing more. The damage resolver is about to gain damage kinds and hit aspects. It will scale damage by a flank or rear bonus taken from the target's vitals, so the record has to carry that data. I am adding three resistance fractions (kinetic, thermal, explosive), a flank damage bonus and a rear damage bonus, each meant as a fraction such as 0.10 for 10%. I am also adding a HasShieldGateActive flag.

I am adding them as optional trailing positional parameters: zero for every float and true for the gate. That keeps every existing positional construction compiling, and the zero defaults leave current damage numbers unchanged. CreateDefault gets matching optional parameters and forwards them by name. The other option, a separate resistance struct, would mean touching every constructor and with-expression for little benefit. The record only stores the fractions and does no clamping. The resolver's MaxDamageKindResistance of 0.9 is where the bound belongs, so a test should check that a value above it is capped there rather than in the record.

Several callers pass names CreateDefault has never had, such as maxHealth, shieldRegenPerSecond, maxHeat and hullRecoveryPerHour/eraMask. Those need to be rewritten to maxShield, maxHull, defense, evasion, rechargeRate and delayTicks, and I should look for any others. Tests should check three things. CreateDefault without the new arguments should give zero resistances and bonuses with the gate armed. The new arguments should come through unchanged on the record. Resolver output for a default-built target should match what it is today.